The test suite has grown tests that mostly exercise the fake engine and library layers instead of our own code. In the input-system tests, the gamepad unplug-and-replug test is one of these. Trim such tests so the suite stays small and focused on project behaviour.

The gamepad test plugs a pad through InputScene and hooks a listener on InputSystem.onDeviceChange. It disconnects the pad and checks that InputUtils.IsGamepadEnabled is false and Gamepad.current is null. It then reconnects the pad and checks that Gamepad.current is the same device and that the listener saw Disconnected then Reconnected. Almost all of that is the fake input system's own device bookkeeping. Only the IsGamepadEnabled check touches our code, and it probably just reflects Gamepad.current. I could cut the test down to that one assertion, but a lone check on a fake's state adds little. So I drop the whole test, as I am doing for similar tests in the changelog, tools, text, tips, localization and kanji-note suites.

DeviceLayoutNamesTellGamepadsApart and the other tests in the class stay as they are. The List used for the recorded changes may leave the System.Collections.Generic import unused, so I need to check the file's imports, as in the other files. I should also check whether anything else still covers IsGamepadEnabled. There is no new behaviour to pin down. The remaining suite just has to compile and pass.